Menu screens frame their content inconsistently. The mods screen asks for side-only margins, settings asks for full-bleed and training asks for fill-height, so the same window gets a different inset depending on which screen is open. Every menu host, including the mods catalog and whatever page sits in its view slot, should get one shared margin treatment so the screens line up.

The mods screen's margin refresh zeroes the theme constants on `_rootMargin` and `_viewSlot`. It then calls `MenuPage.ApplyHostMargins` on `_catalogMargin` with `sided: true`, and does the same for each non-internal `MarginContainer` child of the view slot when the slot exists. Settings passes `fullBleed: true` and training passes `fillHeight: true`. These per-caller flags are where the framing drifts. I want `ApplyHostMargins` to own a single policy rather than adding yet another mode, so each caller passes only the container. The mods screen then drops `sided: true` at both call sites and keeps the null check on `_viewSlot`, the zeroing loop and the filter to `MarginContainer` children as they are. The other callers and `ApplyHostMargins` itself have to change in the same pass, or the named arguments stop compiling.

While I'm in this file, the mod-tools modal passes `disabled: false` explicitly to `UiKit.ActionRow` for the sandbox, texture-export and stock-collider rows. That is probably just the default, so I'll drop it, but I should confirm `ActionRow` still defaults to enabled first. The desktop-only and debug-build gating around those rows stays. A test should pin that the catalog margin and the view-slot page margins match the settings screen's host margins at the same window size. It should also check that a layout refresh after a resize or rotation reapplies them.